The per-bent displacement factor input has nothing behind it that a WPF grid can bind to. Users need to enter a bent number and a displacement factor for each bent. The grid should update when values change and should be able to tell whether each entered factor is a usable number.

Right now the file ends after its existing classes in the DormeRex namespace. There is no row model for per-bent displacement factors, so an editable grid has nothing to bind against. The neighbouring dialogs are getting the same kind of row models: user-defined displacement, Q-z soil springs, jackets and isolation bearings. For consistency I'm following their shape. The fields are strings, setters raise INotifyPropertyChanged through a small OnPropertyChanged helper, and a read-only Valid property reports parse success.

I keep BentNo and DisplacementFactor as strings so that partial or empty user input survives editing without binding conversion errors. Validation is deferred to Valid, which only checks that double.TryParse succeeds on the factor. There is no sign check, because a displacement factor may reasonably be zero or negative. A null or empty factor makes Valid false. Valid itself raises no change notification, so the dialog probably has to query it on demand. A test should pin down that numeric text is valid, that blank or garbage text is not, and that each setter raises PropertyChanged with the matching property name.